Saving a new account and then saving it again from the same screen inserts a second copy of the account. A re-save should update the record just created, because users often edit and save the same account more than once. The same fix is needed for targets, tags and bills.

Right now SaveAccount branches on IsNewAccount. When that flag is true it stamps SelectedAccount.UserId with the logged-in user and calls _accountManager.Add, then throws away the return value. Nothing resets the flag and the model never gets an id, so every later save takes the Add branch again and creates a duplicate. I could re-run navigation or reload the account after saving. It is simpler to take the id that Add returns, put it on SelectedAccount.AccountId, and set IsNewAccount to false. The next save then goes through Update, carrying the stored UserId and the real id. This assumes Add returns the new id, which probably holds for the other managers too. That should be checked.

The target, tag and bill view models have the same defect and get the same fix, each assigning its own id property. A test should save a new account twice and check that Add is called once and Update once with the returned id.